The commission form's save routine still refers to edit-mode values (Edit, Add, View, Deleted) that the form's mode enumeration no longer uses. The other half of the same form has already moved to the current names (Transaksi, Tampil, Ubah, Hapus). The save routine needs to use those same names so the form builds again and every save path runs in the right mode: the edit-permission prompt, the account check, the insert and update branches, the state after a save, the retry after a status of -2, and the record-gone case.

Right now the save routine in CommissionForm decides almost everything from formMode. The edit-permission prompt through Defaults.HasPermission runs only in Edit mode, and only when the call is neither external nor forced. The account check ("CHECK TAI KHOAN") also runs only in Edit mode. The insert path, with its document-number check, is guarded by Add. The update path is guarded by Edit. After a successful save in either path the form is set to View. A status of -2 from the insert puts the form back into Edit, and when ClientService.CheckExists returns 0 the form is set to Deleted and the method returns early.

The other partial of this class now uses the enumeration's current members. SaveRecord and the new-entry handler test Transaksi, Tampil and Ubah and set Hapus. They no longer use Edit, Tambah, Baru or Diam. This file still names the old members, so the two halves of one class disagree about the mode values. That has to be fixed before anything else. I don't plan to add a compatibility alias in the enumeration. Other forms probably share it and are being moved to their own current names, so I keep the enumeration as it is and change the references here.

The mapping follows the sibling partial as far as it goes. The old Edit corresponds to Transaksi there, and the old new-record state corresponds to Tampil, so Edit becomes Transaksi and Add becomes Tampil. The state this file previously called View, which the form enters after a successful save, becomes Ubah. The record-no-longer-exists state becomes Hapus, which is also what the sibling sets after its own saves. The Indonesian-looking names don't obviously match these meanings, so I'm careful to copy the exact correspondence instead of going by what the words suggest. I'll also update two of the comments that name modes, so they refer to Ubah and Hapus.

I'm keeping this a strict one-to-one rename, with no change to any condition. The permission check at the top still tests a single mode, now Transaksi. The sibling's SaveRecord checks edit access for both Transaksi and Ubah. Whether this routine should check Ubah as well needs a separate look. It isn't something I want to slip into a rename. The same goes for where Ubah lands afterwards: a form left in Ubah matches neither the Tampil branch nor the Transaksi branch in this routine. The sibling treats Ubah like Transaksi. That routing is worth confirming against how the rest of the form uses these modes.

There are edge cases to keep intact. The -2 fallback has to set Transaksi so that a retry goes through the update branch instead of inserting twice. The status-0 path must still show its warning, switch to Hapus, call ApplyModeButtons and return before anything is written. The null dereference of PaymentCombo.EditValue in the account check is now reached under Transaksi exactly as it was under Edit. Any other file that calls into this form, or reads its formMode, probably needs the same treatment and still needs checking.

A test should run the save routine once per mode and confirm three things. Tampil reaches the insert branch. Transaksi reaches the update branch and triggers the permission prompt unless IsExternalCall or IsForced is set. A successful save leaves formMode at Ubah. It should also simulate a -2 insert status and confirm the mode becomes Transaksi. Finally, it should simulate CheckExists returning 0 and confirm the mode becomes Hapus and the method returns without writing.